Deleting a scanned row on this scanning screen leaves the totals wrong. When the row was a case scan, the "合计" total in the status bar drops only by the row quantity, not by quantity times the case capacity, so it drifts from what was actually scanned. The per-location buffered counts for the remaining stat rows are not reduced when they should be. The scan list also lets several rows be selected at once, so a delete or edit tap does not clearly act on one row. Totals must stay exact after deletes.

In the delete path, after a row is removed from lvScanInfo, scnCount is reduced by qty alone. Case scans carry a capacity, cap, and each case counts cap pieces. So the decrement has to be TLocal.IntVal(cap)*qty when the capacity is above zero, and plain qty otherwise. I keep the same guard so that an empty or non-numeric cap falls back to counting single pieces. The status bar text still reports qty as "最后删除", which matches what the user removed.

The loop that walks lvScanStat from index j compares SubItems[0] to posCode. But the stat rows are seeded as {"0", location, "", "0", ...}, so the location sits in SubItems[1], and column 0 holds something else. The comparison therefore probably never matches, and bufCode[pkg] is never decremented for the remaining rows. Comparing SubItems[1] fixes that. The pkg key built from SubItems[0] and SubItems[4] stays as it is.

The seeded stat rows get only five strings, while the stat list probably has six columns. I add a sixth empty field so any later code that reads or writes that column finds it present; I still need to confirm which code touches it. I also set MultiSelect to false on lvScanInfo, here and on the sibling form, so one tap means one row for delete and edit. A test should delete a case scan and check that the total drops by capacity times quantity, and that the matching location counts are adjusted.